Callers of the AI consent resolver can only run the gate flow. They cannot find out what consent the family actually has on record: when it was given, or which policy version it was given to. Callers such as the oral practice screen need that stored record straight from the resolver, without bringing up a prompt.

Today AiConsentResolver holds only the IAiConsentPrompt and a logger. GateAsync takes a purpose and an outcome and marshals dialog work onto the UI thread, and that is the resolver's only job. The interface is gaining a ResolveAsync that returns a StoredAiConsent record (a consented-at timestamp and a policy version). The consent service is gaining a matching ReadStoredAsync that reads what the server stores. The simplest fit is to inject IAiConsentService into the resolver and have ResolveAsync pass straight through to it. The resolver should not show the prompt or rebuild the record from the gate, because reading the record is not a consent decision and must never bring up UI.

Adding a constructor parameter means the DI registration probably resolves it on its own. Any test or manual construction of AiConsentResolver still needs a look and an update. A test should check that ResolveAsync returns exactly what the service returns, including a null timestamp when consent was never given or was withdrawn. It should also check that the cancellation token is passed through and that the prompt is never touched.